Some names in the codebase say little or nothing about what they hold. The thread-safe dictionary wrapper in ObtaNo.Util keeps its backing store in a one-letter field. That makes every locked method harder to read and review. Similar names turn up in the device store, stream reading and writing, discovery and ping handling: locals named after the wrong concept, misspelled, or holding ports but called sockets. I want these renamed so each name says what it holds. Nothing should change in behaviour, locking or any public surface.

The wrapper class in ObtaNo.Util takes a private lock object, syncRoot, and keeps a private Dictionary<TKey, TValue> named d. Most members lock syncRoot and then forward to d. That covers Add, ContainsKey, Remove, TryGetValue, the indexer getter and setter, Clear, and the KeyValuePair overloads, which cast d to IDictionary<TKey, TValue>. Keys, Values and both GetEnumerator overloads return copies built from d while the lock is held, so callers can iterate without holding it. The logic is fine. The trouble is the name: d appears in every member and tells a reader nothing about what it is.

The need is readability. It is part of a wider cleanup of names that mislead or say nothing. In the device store, the inner Hashtable for one device type goes by device, deviceType or deviceTypes depending on the method, and the enumerator is spelled devieEnum. In the stream writer the UTF-8 encoder is called iso. The discovery service stores port numbers in fields named unreliableSocket and reliableSocket. The stream reader calls the type id it reads encoding and the UTF string it reads className. Ping handling calls a device type incomingDevice. Each of these makes the reader stop and check what the variable really holds.

For this file I am renaming d to dictionary and nothing else. I considered an underscore prefix, or adding this. to every use, but the fields renamed elsewhere in this cleanup (unreliablePort, reliablePort) are plain camelCase, so dictionary matches. I also considered replacing the wrapper with a concurrent collection from the framework. That changes semantics: Keys and Values would stop being snapshot lists, and Add would behave differently. It may also not suit the runtime the project targets. It is not a rename, so it stays out.

The field is private, so every use of it is inside this class. Still, I need to catch every one, including the four cast sites, the Count getter, and the two List constructor calls in the enumerators. A missed one would stop the build rather than fail quietly, which helps. I should also check that no parameter or local named dictionary could shadow the field, and that nothing reaches the field by name through reflection or serialization. That is probably not the case, but it needs a look. The lock object and how each member takes it stay exactly as they are.

The other files get the same kind of treatment: local and field renames with no logic changes. I need to keep comparisons intact, such as typeId == 0 in ReadObject and the GetDeviceId() == id match in the device store. I also need to keep the log and exception messages building the same text from the renamed variables. The UDPDiscoveryService constructor parameters become unreliablePort and reliablePort. Positional callers are unaffected, but any caller using named arguments would break, so I should search for those.

Since behaviour should not move, tests should show that it has not. The project should build cleanly. For the wrapper, a test should cover these: Add followed by ContainsKey, TryGetValue and the indexer; the indexer setter replacing an existing value while Add on an existing key throws; Keys, Values and enumeration returning snapshots that do not change after a later Add or Remove; and the KeyValuePair overloads of Contains and Remove matching on both key and value. Existing device store and stream round-trip tests, where they exist, should pass unchanged.